When a character turns to face someone it is about to speak to, it sometimes rotates the long way around. Nick turns 270 degrees to face John instead of 90, so his line waits about 2.7 s instead of 0.9 s. Characters should always take the shorter turn.

The dialogue test clicks next so that Nick (Kid_BOY_2) addresses John. His dialogue box stays off screen until he has finished turning at 100 degrees a second. The test currently waits 2.5 s and then 0.5 s more. That matches a 270 degree turn, but John is only 90 degrees to Nick's left. The turning code probably takes the raw difference between current and target yaw without wrapping it into the range of -180 to 180. When the angles cross the 0/360 seam, that difference comes out as the long way around. I would compute a signed shortest delta, for example with Mathf.DeltaAngle, instead of special-casing this one pair of characters. Targets near exactly 180 degrees away can go either direction, and that is fine. I still need to check where the turn-to-speaker code lives and that it sets the turn direction from the sign of that delta.

The test should pin down the shorter timing. After clicking next and waiting 0.5 s, Nick's dialogue box must still be off screen, because he is partway through a 0.9 s turn. After another 0.5 s, his "Nick, hello" line must be showing. Under the old behaviour the line would not appear within that 1.0 s total, so the test fails without the fix.